Restarting the application always hands the new instance the option profile that is active right now. After the user switches profiles, for example in the profile manager, the restart should start with whatever profile is active at that moment. Otherwise the switch does not take effect.

According to its contract, `CloseApplication(restart, closeWithoutCheck, openProject)` restarts the program and tells the new instance the current option profile. After a profile switch, that pins the restarted instance to the old profile. I don't want to change `CloseApplication` itself, because existing callers probably rely on the profile being carried over. So I'll add a sibling method, `CloseApplicationWithoutProfiles`, and declare it on the contract interface next to `CloseApplication`.

The new method builds the restart itself when `restart` is true. It uses the current executable's path and a `/waitfor=<pid>` argument, so the new instance waits for this one to exit. If `openProject` is given, it goes in front, quoted. The method logs the command line and starts the process. It then calls `CloseApplication` with `restart` set to false, so only one new instance ever starts, while the close check and shutdown still go through the usual path. A project path that itself contains quotes is not handled. A test should check three things: the restart command line has no profile argument, it does carry `/waitfor` and the quoted project, and exactly one process is started.